Error log entries written from this controller's catch blocks start with a stray "23" where a line break is expected. Each entry should begin with a line feed and carriage return, then "Date :", the date, another line feed and carriage return, and "Error : ". Today the first break is lost and replaced by a number, which makes the logs harder to read and search. This matters whenever someone investigates a failure from the log. The same log-writing pattern probably appears in other controllers and should be checked as well.

Each catch block in this controller builds its log prefix by starting with Convert.ToChar(10) + Convert.ToChar(13). In C#, adding two chars is integer arithmetic, so that first pair becomes the int 23. It only turns into text once it meets the "Date :" literal, so every message starts with "23Date :" and has no leading line break. The later pairs after USDate work correctly, because by then the left operand is already a string and each char is appended as a character. The catch blocks otherwise log the exception with AppLog.LogMessageType.Error and GetType(), and they still return null.

The smallest correct fix is to make the first operand a string by calling ToString() on the first Convert.ToChar(10). With that, the whole expression is string concatenation and the output is LF, CR, "Date :", the date, LF, CR, "Error : ". I could switch to Environment.NewLine or an escaped literal, but that would change the characters and their unusual LF-then-CR order. It would also make these calls differ from the identical lines in the other controllers I'm touching. Wrapping the pair as (a + b).ToString() is a trap: it still produces the string "23". I'll leave the null returns alone in this file, because changing what the actions return is a separate decision.

All four catch blocks here use the same pattern and need the same edit. I should search the project for any remaining char-plus-char log prefixes. A test should force an action into its catch path, capture what AppLog.Write receives, and check that the message starts with "\n\r" followed by "Date :". It should also check that "23" does not appear before "Date :".